The code still lives under the old RaldaVo product namespaces. It should move to the SpinFire namespaces across the codebase so every project agrees on one name and references resolve after the rename. This file is the text-box markup graphics class, which needs the same treatment.

This file declares the text markup drawn as a box inside RaldaVo.Graphics.Models.Markups.Graphics. It imports RaldaVo.Common.Models, RaldaVo.Graphics.Utilities, RaldaVo.IO.Data.Markups, RaldaVo.LinearAlgebra.Primitives and RaldaVo.Visualize.Utilities. Sibling files, such as the bounding-box, boundary-center and circular markup models, the triad graphics and the export models, are moving to SpinFire.* in the same sweep. If this file keeps the old names, its using directives will point at namespaces that no longer exist, and classes that import SpinFire.Graphics.Models.Markups.Graphics will not find this type.

The fix is a mechanical rename of the namespace declaration and each project using, leaving HPS, System.Windows and System.Windows.Media alone. I am not adding aliases or a shim namespace. A half-rename would leave two names for one type. Other things probably still need a look: XAML xmlns mappings, serialized type names in saved markup data, and reflection strings, any of which may still say RaldaVo. The build should succeed with no RaldaVo references left. A test loading existing markup files should confirm that deserialization still works.